The example runner has no way to show what the POS does before a reservation is cancelled. At that point the POS adds the cancellation-fee products of the reservation's facility maps that the transaction does not yet carry. I want a job that takes a transaction id and applies that step. It should report whether a charge was already present, which products apply, and the resulting charge lines with their prices and amounts, so the behaviour can be checked from the command line.

The job table already maps names to lambdas taking the connection and the arguments. Entries like the reservation one load a transaction through Load and Int and return an anonymous object. I'll add a "trx-cancellation-charge" entry that follows that pattern. It first asks HasBookingCancellationCharge(null) and fetches GetBookingCancellationChargeProducts(null). When no charge is present yet, it adds one line per product via createTransactionLine with quantity 1. When a charge already exists, nothing is added, which keeps the job from stacking a second fee on a transaction that has one. Any non-zero return from createTransactionLine ends the job early and returns the message string, the same way other jobs report failures.

The product and charge-line getters may return null, so I'll fall back to empty lists instead of throwing. A reservation without schedule details makes HasBookingCancellationCharge throw a ValidationException, and I'll let that surface unchanged. The tests pin both cases. Transaction 3001 starts uncharged, has a single fee product, and afterwards holds one charge line of 27.5. Transaction 3002 throws "Transaction is not having any reservation schedule details".